The host harness that builds the "Menu" and "GameScene" scenes and replays the player's input is heavier than it needs to be. It has a one-off collider helper, a separate screen-report helper, interface casts and a namespace import only to reach the button's hover handlers, and a scene-wide search for the start button. This makes a short driver hard to read and ties it to more of the engine surface than needed. I want the host compact and direct, with the same scenes, the same colliders and exactly the same per-step report text, so existing expected outputs stay valid.

Today the host builds the bird with a `Controller`, a `Rigidbody2D` and one box collider. It builds a coral prefab, detached from the scene, with a centred trigger box of 0.5 by 8 and two solid boxes of 0.5 by 30 at y offsets 19 and -19. All four colliders go through a private `Box` helper that sets offset, size and trigger flag. `Play` dispatches the input word. For "enter" and "exit" it casts the `GlowEffect` to `IPointerEnterHandler` or `IPointerExitHandler`, which is the only reason `UnityEngine.EventSystems` is imported. For "click" it searches the scene for `StartGame`. It then steps frames and hands off to a `Screen` helper that builds the report string.

Nothing here is wrong. The helpers each have one caller and the casts only add indirection. I want the file to read top to bottom. The coral colliders differ only by their y offset, so a loop over 0, 19 and -19 can derive the rest: height 8 and trigger for the centre, height 30 and solid for the others. The bird needs only its size set. This relies on a new `BoxCollider2D` having a zero offset and `isTrigger` false by default. That still needs a look in the engine side before I drop the explicit values.

For the hover handlers I call `button.OnPointerEnter(null)` and `OnPointerExit(null)` straight on the `GlowEffect`. That only compiles if those methods are public members of the class and not explicit interface implementations. I need to check `GlowEffect` and probably adjust it alongside. Once the casts are gone, the host no longer needs the EventSystems import. For "click" I take `StartGame` from the same object as the glow button, not from a scene-wide search. That assumes both scripts sit on one button object, which I must confirm in the scene setup. In GameScene `button` is probably null, so a stray "click" there would throw. The old search would likely also have found no `StartGame` and thrown, so behaviour is no worse.

Folding `Screen` into `Play` lets the Menu branch reuse the `button` found at the start of the call instead of searching again. The branch only runs while the active scene is still "Menu". A click switches away from it, and hover words leave it in place. So the earlier lookup should still refer to the live button, though I want to be sure no frame can reload the menu. Moving `DefaultIfEmpty("none")` into the coral query leaves the joined text unchanged.

I could instead keep `Box` and generalise it, or keep `Screen` as a separate report function for reuse. But there is a single caller in each case, and a three-item loop is clearer than three positional float arguments whose meaning the reader has to look up. I also tidy the prefab comment and drop the file header, because the code now explains itself.

A test should pin the exact report strings across a representative sequence: hover enter and exit, scale and colour on the menu, click into GameScene, several "space" steps, coral positions including the "none" case, bird "gone" after a collision, and the game-over screen shown and hidden around "restart". Identical output before and after is the point. Any difference would most likely come from collider defaults or a trigger flag flipped on the wrong coral box.